Exporting video through FFmpeg fails, or produces broken output, when the output or audio file path contains spaces. Also, the pixel format request is lost because a later video filter replaces it. In addition, the writer returns before FFmpeg has finished, so the file may be incomplete when callers use it. Exports should work with any path and should finish completely.

The options string passes the audio file path and the output fileName to ffmpeg without quotes. A path with spaces splits into several arguments, so ffmpeg misreads the command. Both paths need double quotes inside the string. The command also carries two -vf options: one for format=yuv420p and one for scale. ffmpeg keeps only the last -vf, so the yuv420p conversion never happens, which probably matters for player compatibility. I'll merge them into one filter chain, scaling first and then format, inside the existing quoted -vf.

At close, the code shuts StandardInput and then calls cmd.Close() right away. Close releases the process handle, but ffmpeg may still be muxing and writing the trailer. Adding WaitForExit between the two makes the call block until the file is complete. A test should write a short clip with and without audio to a path containing spaces. It should check that the output exists, is playable, has the target size, and is yuv420p once the close method returns. A path that already contains a quote character remains unhandled.